The forms refer to OLE DB data-access types by a partly qualified name (OleDb.OleDbDataReader, OleDb.OleDbConnection, OleDb.OleDbTransaction). This makes declarations noisy and inconsistent. Every form, including frmTick's gainer and loser lists, should use the plain type names, with unchanged behaviour.

In frmTick, both list-filling routines declare loDR with the OleDb.OleDbDataReader prefix. Each fills it from GetDataReader: one uses rows where Gain = '1' and the other rows where Gain = '0', both with StocksYN = 1 and ordered by CheckDateTime DESC, then SecurityName. I want the declarations to say OleDbDataReader. The type stays the same, so the queries, the read loop and the ListView filling stay exactly as they are. I am changing every form that uses the prefix at once, so the codebase is consistent rather than mixed.

The plain name only resolves if System.Data.OleDb is imported. That is probably already a project-level import, or one I add at the project level. I still need to confirm it and check that nothing else in scope is called OleDbDataReader, which would make the name ambiguous. The real test is that the whole solution builds. After that, a quick run of frmTick should show both lists filling as before.